When the lexicon is opened and closed during a minigame, the menu that comes back shows the kitchen's quit option. It lacks the button that leads back to the kitchen, so the player has no way to return. After the lexicon closes, the menu should match the scene underneath it.

When the lexicon overlay closes, the handler re-initializes the shared Menu before putting it back on layer 2. It always passes the flags true and false. Rebuilding the menu is deliberate, so it never shows stale state. But those fixed flags are the kitchen's, so a minigame like memory gets a menu with an EndButton in place of its KitchenStartButton. One option is to store the flags the menu had before the lexicon opened and replay them, but that brings back the stale-state worry. Instead I look at StageLayer[1], which the code already expects to hold a stage. If it is a Kitchen, I pass true and false. Anything else counts as a minigame and gets the reverse.

Tests should cover both sides. The existing kitchen case should also assert that an EndButton is in the Menu after closing. The memory case should run a frame, open the lexicon, close it with its close button, run another frame, and only then click KitchenStartButton. Clicking it must still land on a Kitchen in layer 1.